When customer equipment is created or updated, the new data only reaches the server and the local equipment cache keeps the old state. Reads from the cache then return stale or missing equipment until a full refresh. Successful saves should show up in the cache right away.

Right now `New` and `Update` both go through `InternalAction`, which gets the server URI from `_settingsService`, runs the request delegate and returns its bool. The doc comment says the cache is not written here. Anything that later reads `_equipmentCache` keeps seeing the pre-save data. I could push a cache write into each public method, but `InternalAction` is the shared path, so one change there covers both. I'll write only when the server returns true, so a rejected or failed save never leaves data in the cache that the server doesn't have.

The cache takes raw records, so I convert with `equipmentInfo.ToRaw()` before calling `Insert`. I still need to confirm that `Insert` upserts. If it rejects or duplicates an existing key, updates would break. The doc comment has to change to describe the new behavior. Tests should pin down two things: a successful `New` or `Update` inserts into the cache, and a false result leaves the cache untouched.